When a message carries an S/MIME file attachment whose content cannot be decoded as a signed CMS structure, attachment syncing fails with a CryptographicException. One malformed or unexpected smime attachment then breaks processing of that message. The wanted behaviour is to tolerate such attachments: when the content cannot be decoded, the message should fall back to normal attachment handling instead of failing.

Right now the smime branch loads the file attachment, wraps its bytes in a MemoryStream and calls signedCms.Decode on them without any guard. It then walks the MIME parts of signedCms.ContentInfo.Content, collects the ones that are attachments or have a file name, and returns them as MimePartAttachment objects. If Decode throws a CryptographicException, for example because the blob is not valid PKCS#7 signed data, the exception escapes and the whole attachment listing for that item fails. The right response is to stop treating the blob as signed data, not to abort.

I am catching only CryptographicException around Decode and setting signedCms to null. The MIME walk and the early return happen only when decoding succeeded. Otherwise execution leaves the smime branch and continues into whatever attachment handling follows. I still need to check that this fallback really yields the raw smime attachment. I am not using a catch-all, because failures in Load or in MIME parsing should still surface. I am also adding the System.Security.Cryptography using. A test should feed undecodable smime content and confirm that no exception is thrown and that attachments are still returned. A valid signed message should still yield its inner MIME attachments.